The clip editor has three rough edges. First, checking whether an effect belongs to the current clip throws when the clip has no panorama effect. Second, invoking "delete keyframe" with no keyframe list or no keyframe selected crashes instead of doing nothing. Third, when a clip is loaded, the preview transport's in/out marks and starting position are set from the clip range, not from the preview player's own start and end, so the preview marks can disagree with what the preview player actually plays. All three paths should behave sensibly: no crash, and preview marks that match the preview player.

IsCurrentClipEffect compares GetPanoramaEffect().ObjectId to the effect's ObjectId directly. If the clip has no panorama effect, GetPanoramaEffect probably returns null and this throws a null reference exception. I'll keep the result in a local variable, check it for null, and return false when it is missing. DelKeyframeCommandExecute reaches through Keyframes.Properties.SelectedKeyframeList.Properties.SelectedKeyframe.Time with no checks, so an empty selection crashes the command. I could guard the command's CanExecute, but its setup still needs a look, and a guard at the top of the execute method covers every caller. If either the selected list or its selected keyframe is null, I return before building the temp KFP list. That way there is no wasted refresh and nothing changes.

In the clip-loading path, the main transport drives M_BaseCE.Player and takes its marks from the clip player's range. The preview transport is pointed at M_PreviewBaseCE.Player, but its MarkIn, MarkOut and Position come from start and end, which are the clip range computed for the main player. The old comment said both transports take marks from the clip player's range. That is the mismatch: the preview player has its own Start and End, and the transport should follow the player it drives. I'll use M_PreviewBaseCE.Player.Start and End instead, and rewrite the comment to say so. VisibleTimespan and the visible start time still use start and end, since they describe the clip timeline, not the preview.

Tests should cover three things. IsCurrentClipEffect returns false with no panorama effect. Delete-keyframe with no selection is a no-op that leaves the keyframe list unchanged. After loading a clip, the preview transport's marks and position equal the preview player's Start and End.